When the selected body changes and no dumpsites come back, the dumpsite list, the work list and the vetted amount keep showing values from the previous body, so users can act on stale data. Also, when saving throws an error, the form is silently cleared as if the save worked. Stale values should be cleared, and failed saves should say so and keep the entered data.

In the reload method, after the early return, the code only touches ddlDumpsite when dtbl has rows. It adds the items, selects index 0 and calls LoadNameofthework, which cascades to the work list and the vetted amount. When no rows come back, nothing is cleared, and the comment even records that the dependent lists keep their previous items. I want to clear ddlDumpsite, ddlNamoftheWork and txtVettedAmt.Text before the row check. Then an empty result leaves empty controls, and a non-empty one starts fresh without items piling up. Clearing inside an else branch would also work, but clearing first covers both paths. I'll also update the comment.

In the save method, the catch block logs via clsLogWriter.writeEx and then falls through to SetZero, so the user's input is wiped with no message. I'll register an alert saying 'Record not saved' and return, so SetZero runs only after a save that passes both checks without an exception. Tests should cover a body with zero dumpsites, checking that all three controls end up empty, and a save that throws, checking that the alert appears and the fields stay filled.